The GetHashCode overrides across the Sdk.Ebx types repeat the FNV seed and multiplier as bare numbers. They are spelled three ways: 2166136261 cast to int, -2128831035, and 0x811c9dc5/0x01000193. That makes them hard to read and easy to get wrong. I want every one of them to refer to the same named values, and the hashes they produce must not change.

This GetHashCode starts from unchecked((int)2166136261 * 16777619), then multiplies by 16777619 and XORs in each field: Offset, Normal, then the joint id and weight lists. Sibling types do the same thing but write the seed as -2128831035 or 0x811c9dc5, and the prime as 16777619 or 0x01000193. These are the same bit patterns written differently, so a reader cannot easily tell the types agree. A typo in any one copy would also go unnoticed. I'll route all of them through FNV1Hash.Init and FNV1Hash.Prime. I'm keeping each method's existing structure, whether it is a nested expression or a running local, so that the arithmetic stays step-for-step identical.

Init has to be an int equal to unchecked((int)2166136261), which is -2128831035. Prime has to be 16777619. Both should probably be const so that the unchecked() wrapper still folds. The field order and the reference hashing of the lists stay as they are. A test should pin one concrete hash value from before and after the change, to prove the results are unchanged.